The InfoTypes enum gives the wrong numbers for the deletion status and the geometry rotation order. Status is set to 21, but the SQL that finds deleted lamps, modules, filters and accessories uses information type 8. The enum should match the actual InformationType IDs so that code using InfoTypes.Status targets the real deletion mark. The documentation should list the IDs the code relies on.

Today the enum has Status = 21, with a comment saying it is the lamp deletion mark matched through the InformationType table, and GeometryRotationOrder = 8. The deleted-list queries contradict this. They bind an "InfoType" parameter of 8 and treat a content of "0" as deleted, and the comment there says the same pair is used in IsNodeMarkedDeleted and GetDeletedLampList. The two values look swapped. I am setting Status to 8 and GeometryRotationOrder to 21, and I am adding Status 8 to the summary's list of IDs the code depends on. I am not leaving the literal 8 alone and only changing the enum, because anything that reads or writes InfoTypes.Status would still hit type 21. I still need to check which callers use InfoTypes.Status or InfoTypes.GeometryRotationOrder, and how data written under the old numbers behaves.

Alongside this, the StatusDeleted parameter in the deleted-list query is typed Integer while its value is the string "0". I am changing it to VarWChar to match the other two places that check the same status. A test should confirm that InfoTypes.Status equals 8, that a node with a type-8 row whose content is "0" is reported as deleted, and that type-21 rows are not treated as deletion marks.